The SendMail test that checks subject, body and attachment delivery blocks a test thread while it waits for the fake SMTP server to receive the message. It should wait asynchronously and still fail clearly if nothing arrives within the existing timeout. Blocking waits in xUnit can starve threads or deadlock.

SendMail_DeliversSubjectBodyAndAttachment is a synchronous void test. It starts ReceiveOne(listener) as a Task<string>, calls SendMail, then calls receiving.Wait(10000) and reads receiving.Result. The Wait call blocks the test thread while the listener task runs, and .Result is only read once the task has finished. Under xUnit's parallel runner that can tie up pool threads, and if the task faults, .Wait throws an AggregateException in place of the real error.

I will make the test method async Task. I will race receiving against Task.Delay(10000) with Task.WhenAny, then assert with Assert.Same that the winner is receiving, which keeps the same 10-second limit and the same timeout failure. After that I await receiving so any exception comes through unwrapped. I do not use an await with a built-in timeout helper, because WhenAny plus Assert.Same is clear and needs nothing else. SendMail itself stays synchronous, so only the waiting changes. The Contains assertions on RCPT TO, Subject and body stay as they are. The file probably already imports System.Threading.Tasks, since it uses Task<string>.